The player controller no longer builds against the current math types. It still reads and writes a point's depth through an old member name, and it builds its body scale through a helper on Fixed that has moved. Update these call sites so the file compiles and player depth, offsets and bone scaling behave as before.

The player controller reaches the depth axis of a Point3 through a member called bn. It does this in three places: the position property that wraps CarPosition, and the method that lifts basePoint by (40 + b) * Margin while keeping its x and depth. The rest of the player code now uses z for that axis, as in playerPos.z and stats.TrainingVector.z. GetBoneScales also still calls Fixed.cyb(275). Sibling code now builds these percent-style constants through FixedConst.cyk, for example cyk(HalfScale) and cyk(105) where FromPercent was used before.

The fix is to point the call sites at z and at FixedConst.cyk. I will not add an alias back onto Point3 or Fixed, which would keep two spellings alive. I still need to check that cyk(275) gives the same value cyb did, because racketScale = 2 / (bodyScale + 1) depends on it. A test should pin three things: bodyScale and racketScale from GetBoneScales, a set-then-get round trip on the depth property, and that the offset point keeps x and z unchanged while only y moves.